In Cinematics, HideInterface and ShowInterface each hold their own copy of the same loop. The loop runs over the four player interfaces and sets each one's CanvasGroup alpha, and the two copies differ only in the value they set. This duplication should be removed so that any later fix to how interfaces are found or faded happens in one place. Behaviour must not change.

Right now HideInterface builds an array of gc.mainGUI through gc.mainGUI4. For every entry that is not null and has a CanvasGroup, it sets alpha to 0. ShowInterface repeats the same array, the same null checks and the same GetComponent call, and sets alpha to 1. That is two full copies of one routine differing by a single literal. They can drift apart, for example if a fifth interface is added or the null handling is changed in only one copy. I'll move the loop into one private helper that takes the alpha value. HideInterface and ShowInterface then pass 0 and 1 to it. ShowInterface stays public with the same signature, so callers are unaffected. HideInterface stays private.

I'm leaving the null checks as they are: a missing mainGUI slot, or a GUI without a CanvasGroup, is still skipped silently. I'm also not adding fading or intermediate values, because that would change behaviour. A test should check that hiding leaves every existing interface's CanvasGroup at alpha 0, and that showing restores it to 1. It should also check that a null mainGUI2 through mainGUI4 causes no error.